Several public enums in the API define alias members that duplicate existing values under another name, such as GenerateException for RaiseException on IntegrityCheckType. We want those aliases gone so each action has one name. Code that relied on the aliases must switch to the canonical names, with no change in behaviour.

Two integrity-management spots still use IntegrityCheckType.GenerateException. One is the default value of checkType in VerifyQuestionnaireIntegrityBeforeDelete. The other is the branch that rethrows the passed exception. GenerateException is only an alias equal to RaiseException, so once the alias is dropped these spots stop compiling. Switching both to RaiseException keeps the same underlying value. The default argument and the rethrow branch therefore behave exactly as before. I could keep the alias and mark it obsolete, but the goal is one name per value, so I replace the uses. Normal, Integrity and Verify stay as aliases, so this does not remove every duplicate on that enum.

I still need to search the rest of the project for the other dropped names: Onetime, IfNotCompleted, UPDATE, NoAction, and the alias forms of DisplayMessage and RedirectToURL. I also need to check whether any of them are parsed from strings, for example from stored settings or configuration. Parsing a dropped name would now fail at runtime rather than at compile time. A test should pin down two things. First, calling the delete check with the default checkType still throws on a conflict. Second, Verify still only collects a message.